The "missing value" sentinel for doubles is written out as the raw literal -9.99e+27 in many places across the instrument driver, workflows and grid code. In SetupPointGridRow, the target height cell checks against that literal before it formats the value or shows the missing-value string. Scattered magic numbers are easy to mistype and hard to search for, and they can drift from the library's own definition of "missing". Every one of these checks should use the shared Notelib missing-double definition, and behaviour should stay exactly as it is.

In SetupPointGridRow, the target height appears in two places. One is the SmartData branch that sets the readonly cell from oSetupPoint.Target.TargetHeight. The other is AddTargetHeightReadonly. Each compares the value with -9.99e+27. If they differ, the value is formatted with the Elevation double formatter. If they match, NLConstants.NL_MISSING_SMARTSTRING is shown. So this file already uses NLConstants for the missing string but hardcodes the matching double. That inconsistency is the problem. The same literal is repeated in the shot handling, DR settings, target info classes, manual shot panel and network measurement code. Elsewhere it is also written as -9.99E+27.

I'm replacing each literal with NLConstants.NL_MISSING_DOUBLE. Adding a local constant in each class would only spread the duplication further. The Notelib constant is the one the rest of the system should agree with. Because NLConstants is already referenced here, this file probably needs no new using directive. Files that don't yet import Brimeto.Notelib, such as ShotTargetInfo and CalculatedTargetInfo, do need one. I still need to check that the constant's value is exactly -9.99e+27. If it is not, the equality comparisons here, and the `>` comparison on zenith elsewhere, would quietly change their results.

A test should check three things. A TargetHeight equal to the constant renders the missing smart string. Any ordinary height, including zero and negative values, is formatted as an elevation. The constant's value should also be pinned so that its meaning cannot drift.